In the anagram screen's checkAnswer, the local string that collects the player's letters is called `name`, which says nothing about its contents and reads like a celebrity's name. Give it a name that says it holds the spelled attempt, so the comparison with `answer` is clear.

checkAnswer walks through `answer` one character at a time. Where the answer has a space, it appends a space. If a slot is still empty (slotButton[k] < 0), it returns early. Otherwise it appends letters[slotButton[k]]. The result is compared with `answer`, and a match sets AnagramSolvedStatus, shows Correct and updates progress. The local is called `name`, which is vague. In a celebrity game it suggests the celeb's real name, when it actually holds whatever the player has spelled so far. I am renaming it to `spelled`, which states that purpose.

This is a pure rename: the loop, the early return for unfilled slots, the space handling and the equality check all stay exactly as they are. Other screens are getting similar clean-ups of unclear locals in the same pass. No behaviour changes, so no new test is required. Any existing test that fills the slots and checks for a solved anagram, or checks that an empty slot leaves the status unchanged, should still pass as it does now.